Our gameplay scripts spawn explosions, spells, keys and ammo with Instantiate calls that still cast the result to GameObject, some with "as GameObject" and some with a "(GameObject)" prefix. The casts are redundant, add noise to already long collision handlers, and the two styles are mixed from file to file. The player-collision script is the worst case: every damage branch repeats the same cast. I want these spawn calls cleaned up across the affected scripts so they read uniformly. Gameplay must not change: same objects, positions, rotations and damage.

In the player's OnCollisionEnter, every damage branch spawns the same way. It spawns the explosion prefab one unit above the player's position, using the prefab's own rotation, and stores the result in pexplosion. This happens for the beam and bolt projectiles, the "CFB", "Sniper", "DYZ" and "Cook" contacts, the rocket, "GreenTrail(Clone)", and the later branch that sets golpeado. Each call ends in "as GameObject". The other scripts do the same thing with their own prefabs: insta2 for ammo, moveenemy for its explosion, and moveenemy1 through moveenemy6 for keys, spells and explosions. Some use "as", the rest use a C-style "(GameObject)" cast.

When the prefab field is a GameObject, the generic Instantiate overload already returns a GameObject. That makes the cast a no-op. It is also a misleading one: "as" suggests the result might not be a GameObject and could come back null, yet nothing after it checks for null. The enemy scripts call GetComponent<EffectSettings>() on ppoder straight away. So the cast says something about the code that isn't true. I'll drop it everywhere rather than standardise on one cast style, since both styles only restate what the compiler already knows.

The one precondition is the declared type of each prefab field: explosion here, and municion, Explosion2, llave and spoder elsewhere. If any of them is declared as Object rather than GameObject, the generic call returns Object. Assigning that to a GameObject field such as pexplosion would then fail to compile. I still need to look at those declarations, and at the declared types of pexplosion, pmun, pllave and ppoder, before trusting the removal. If a field turns out to be loosely typed, the fix is to tighten that field's type, not to keep a cast.

Behaviour should be identical. Every argument stays the same: the prefab, the position built from the player's x, y+1 and z, and explosion.transform.rotation. The damage values (0.08 per normal hit, 0.8 for the rocket), the impacto and golpeado guards, and the death handling around each spawn are all outside the edit. The same holds in the enemy scripts, including the fixed 2.5 height in moveenemy6 and the offset from transform.forward plus the bala positions. Only the expression's static type annotation goes away. I'll leave the comments about hit counts and branch differences exactly as they are, because they describe logic this cleanup doesn't touch.

Other scripts in the project probably use the same pattern, and this cleanup should reach them too so the codebase ends up consistent. A project-wide search for "as GameObject" and "(GameObject)Instantiate" will find what remains. I'll leave a cast that converts between genuinely different types alone; only the redundant Instantiate casts go.

For verification, the main check is that the project compiles cleanly in the editor, which confirms the prefab fields are typed as expected. Beyond that, a play-mode check should pin down three things. A hit from each projectile still spawns exactly one explosion one unit above the player, and pexplosion is non-null afterwards. Enemies still drop a single key, fire spells whose EffectSettings is found, and spawn their death explosion once. In insta2, ammo still appears every time tm1 exceeds 5 while machines is under 30.